Three small bugs show up during play. While the pause menu is open, a click on it or a jump key still reaches the character behind it. During the ending, the stopped music can come back because its clip is still assigned. When the character goes ragdoll, the stop/slide check reads a clip from a disabled Animator, which can throw every frame. Each of these should behave cleanly.

In Update, after the block that pauses the cutscene, the controller goes straight on to read Input.GetMouseButtonDown(0) and LeftControl. Nothing checks whether the Pause object is showing, so clicks meant for the menu drive the character. I will return early when Pause.activeSelf is true, placed after the cutscene-pause handling so that part still runs. In the ending routine, MusicSource.Stop() leaves the clip assigned. Some other code may call Play on that source later, probably, so I will also set the clip to null. Stop alone does not stop a later Play from bringing the music back.

The slide check indexes GetCurrentAnimatorClipInfo(0)[0]. When the Animator is disabled for the ragdoll, that array is probably empty, and the index throws. Guarding with anim.enabled before the lookup is the cheapest fix, and the comment should say why. A stricter length check would also work, but the disabled case is the known trigger. Tests should cover three things: a click while paused does not jump, the music stays silent after the ending starts, and a ragdoll with canSlide set throws no error and plays no slide sound.